In the async argument proxy, the methods that set an argument, get an argument and get the argument count each store their native function-pointer delegate in a local named just `d`. In SetArgument and GetArgument the call sits several lines below where `d` is made, so a reader has to scroll back to learn which native entry point is being invoked. The delegate locals should have names that say which native call they wrap. This is a readability cleanup only: marshalling, logging, the zero-size skip and return values must stay exactly as they are.

Each of the three methods turns a field of `_interop` into a managed delegate with `Marshal.GetDelegateForFunctionPointer` and puts it in `d`. SetArgument builds a `SetListArgument` from `_interop.SetArgument`, fills a `ProtoWrapperArgument`, and calls `d` only when `listArgument.ulSize.ToUInt32() > 0`. GetArgument builds a `GetListArgument` inside its try block and calls it with the argument value, reference and response-callback structs by ref. The count method builds a `GetArgumentCount` and assigns its result to `nCount`. In each case, the single letter hides which native routine the call site hits.

I'll rename each local after its `_interop` field: `setArgument`, `getArgument` and `getArgumentCount`. The field names are already the vocabulary a reader sees on the right-hand side. Naming the variable after the delegate type instead (`SetListArgument`, `GetListArgument`) would be less consistent, because only the count method's type matches its field. These are method-local variables in camelCase, so they don't clash with the PascalCase delegate types or with the `_interop` members.

The change has to cover both the declaration and every use in each method. That is one use per method: the guarded call in SetArgument, the five-argument call in GetArgument, and the `nCount` assignment. The delegate creation in GetArgument stays inside the try, as its comment requires. I should check that no other `d` remains in these methods. Behaviour is unchanged, so no new test is needed. Existing tests around the zero-size skip in SetArgument, the decode path in GetArgument and the count fallback when an exception is caught should still pass after the rename.